Fence names are built by gluing the tile x and y together, so a fence at 1,23 and one at 12,3 both end up named "WoodFence123". The fences then look up the wrong neighbour and draw the wrong pieces. Each tile needs a name that no other tile can share, so that lone fences draw as single pieces. Saved fence type names must still come out as "WoodFence".

Today FenceObject names its parent as initalName followed by cell.x and cell.y with nothing in between. SetFence finds neighbours with GameObject.Find on that same joined form. When x and y run together the same way, two tiles share one name, and Find can return the wrong fence. The plan is to put a "_" between x and y, both when the name is given and when it is looked up. A separator is simpler than zero-padding, which would need a fixed width for the grid size. BuildingSave gets the type by stripping digits from the parent name, so "WoodFence12_3" would leave "WoodFence_" and no longer match the type. I'll widen the character class to [0-9_].

That only works if no building base name has an underscore. Shed, CowBuilding and WoodFence don't, but the other names still need a look. Fence names stored in buildingNames will pick up the new form as well. Anything else that parses those names probably needs checking too. The test should place lone fences at 1,23 and 12,3 and check that each shows only the "Single" piece. It should also check that the tile at 12,3 still reads back as WoodFence after a save and reload.